Software update downloads in the GUI behave badly in several ways. A second update run can start with a stale downloaded-file count or a leftover cancel flag from an earlier run. When the first file fails to start, the caller still gets told that the download began, so the UI can wait forever. The post-download step can index the file list past its end. A relative save path in the update list can also place files outside their intended folder. Downloads should reset cleanly, report failures, and stay inside their root folders.

The completion handler calls postDownload with s_lastFileList[m_currentNumOfDownloadedFiles]. When that branch runs, the counter has probably already been advanced past the last file, which would make the index one too high and throw. Every file has been fetched at that point, so the last entry is s_lastFileList[m_numberOfFilesInDownload - 1], and I will use that. In the download start-up path, m_numberOfFilesInDownload is set from the list count, but m_currentNumOfDownloadedFiles and m_downloadCancelled are never reset. A repeat run therefore carries over state from the previous one. I will reset both right there. The call to downloadFile for the first file also ignores its boolean result. I will return false when it fails, and the caller in the other file will set e_downloadError and call m_downloadCompleteFunc so the UI does not hang.

For paths, downloadFile builds the local directory with Path.Combine on SaveInRelativePath. Path.Combine accepts "..", and an absolute second argument replaces the root, so the result can land anywhere. I will resolve the path through common.UpdateFile.GetFullPath in both root-folder cases. For the temp case I pass "belrirelSoftwareUpdate" joined with the relative path. m_fileTempDirectory is still set separately because other code uses it. GetFullPath returns null when the path leaves its root, and I treat that as a failure before prepareTargetDirectory runs. GetFullPath's exact containment rules still need a look to confirm it resolves the temp root the same way.

Tests should cover these cases. Two consecutive downloads must each start from zero with no cancel flag set. A failing first file must yield e_downloadError. The last file must reach postDownload without an index error. A relative path containing ".." or an absolute path must be rejected.